The service start-mode helpers open the Service Control Manager with an access mask borrowed from the per-service query-config right. It only works because both constants happen to be 1. That makes the intent hard to read and invites breakage if someone edits the constants. The manager should be opened with the access right meant for it. Any readability issues nearby should be tidied while in there.

Both methods call OpenSCManager with NativeServiceControlHelper.SERVICE_QUERY_CONFIG as the desired access. One of them goes on to read a QUERY_SERVICE_CONFIG and its dwStartType. That constant is a service access right. The manager-level right is SERVICE_MANAGER_CONNECT. They share the value 0x00000001, and the helper file carries a doc comment on SERVICE_QUERY_CONFIG explaining that it doubles as the connect mask. The behaviour is correct today only by coincidence, and the comment is documenting a workaround rather than fixing it. I'll pass SERVICE_MANAGER_CONNECT at both OpenSCManager call sites. Once nothing relies on the double meaning, that comment on SERVICE_QUERY_CONFIG can go.

I'm not changing the numeric values, so the access requested from the SCM is bit-for-bit identical. Runtime behaviour should not change at all. The access masks passed when opening the service itself stay as they are. While here, I'll rename the local `obj` to `serviceConfig` in the start-mode query, since it holds the QUERY_SERVICE_CONFIG marshalled from the buffer. I'll leave the existing comment about start types mapping onto ServiceStartMode in place. A test can only really pin down that querying and changing start mode still succeed against a known service. A check that SERVICE_MANAGER_CONNECT stays 1 would catch anyone redefining it.